The handbook test checks that no page is marked new only before the handbook has ever been opened. At that point the count may be trivially zero. The check should happen after the player has opened the handbook and read its pages, confirming that the two pages unlocked from the start are never treated as new.

The handbook test confirms that the world unlocks pages 0 and 1 from the start, then asserts right away that `manual.NewPageCount` is 0. Only after that does it open the window with ">ButtonOpenManualWindow", click the second `PageItemPrefab(Clone)`, and wait for its header and text. My worry is that an early assertion says little. If the count is only worked out once the displayer builds its page list, which is probably the case, then 0 before opening proves nothing about how the start-unlocked pages are classified.

I will move the assertion to after the second page's texts match, just before the window is closed again. At that point the handbook has been opened and both pages have been shown. I will also fold the intent into the comment above the opening step ("no new page was read") rather than keep a separate check earlier. The unlocked-indices assertion stays where it is. The pause and resume checks after closing are not affected. The test should pin down that after both pages are browsed, the manual button still reports zero new pages.